The code list classes for vegetation features (Bewuchs, Zustand, Funktion) reach their base class and list factory through an `FM_XmlBasis.` prefix. That prefix no longer matches where those base types live. Other code list classes are being moved onto the same plain names, so these three now stand out, and they probably fail to build against the current base types. They should derive from the shared key-value base class and build their lists under the plain names, like the rest. Their keys, texts and behaviour must stay exactly as they are.

Each of the three sealed classes in this file works the same way. `AX_Bewuchs_Vegetationsmerkmal`, `AX_Zustand_Vegetationsmerkmal` and `AX_Funktion_Vegetationsmerkmal` derive from `FM_XmlBasis.FM_NAS_SchlüsselWerte`. Each has a static constructor that gets a fresh list from `FM_XmlBasis.FM_NAS_AttributBase.CreateIFM_NAS_SchlüsselWerte_WerteListe()` and fills it with four-digit keys. Bewuchs starts with 1011, 1012, 1021 and more, Zustand has only 5000 "Nass", and Funktion has only 1000 "Windschutz". Because the list is static, every instance of a type shares it.

The problem is the qualifier, not the logic. Across the project, the other code list classes are dropping `FM_XmlBasis.` in the same way. Examples are the line style, height control point order, storage structure function and review result lists. The new code list classes I am writing call `CreateIFM_NAS_SchlüsselWerte_WerteListe()` through inheritance with no prefix at all. So the base types are probably now reachable directly from `PelroTro.FenteNor`, or the `FM_XmlBasis` wrapper is going away. I still need to confirm which one it is before relying on it. If `FM_XmlBasis` remains a containing class, the plain names will not resolve.

I could add a using alias, or keep the long prefix and adjust it elsewhere. That would leave this file as the odd one out in a project where every other code list class uses the short form. The most consistent fix is to use the plain names: `FM_NAS_SchlüsselWerte` as the base and `FM_NAS_AttributBase.CreateIFM_NAS_SchlüsselWerte_WerteListe()` for the list. I am keeping the call through `FM_NAS_AttributBase` rather than switching to the inherited short call, so the change stays a pure rename. Elsewhere the factory is called both through `FM_NAS_AttributBase` and through `FM_NAS_SchlüsselWerte`. That suggests it is a static member on a shared ancestor, so either spelling should reach the same method. It is worth a quick check.

Nothing else in these classes should move. The keys, display texts and descriptions stay byte for byte, including the long German description strings on the Bewuchs entries. The comments explain that PosSignatur and GetPpoSignatur match the Bewuchs codes, and that 5000 is tested for wet ground when symbols are chosen. Any accidental edit to those keys would change which symbols get drawn. The constructors and the static list field are also left alone.

Outside this file, every other reference to `FM_XmlBasis.` in the project has to go in the same pass, or the build breaks halfway. That includes the constructor of the building decoration list, which creates `FM_NAS_SchlüsselWerte_WerteListe` directly with a capacity. I should search for any remaining `FM_XmlBasis` references after the edit. If the name no longer exists, none can remain. If it still exists for other purposes, I need to be sure the remaining uses are intended.

A test should check that each of the three types can still be instantiated and that its shared list has the expected keys. For Bewuchs that means at least 1011, 1012 and 1021. For Zustand, 5000 should map to "Nass", and for Funktion, 1000 should map to "Windschutz". A second instance of a type should see the same list as the first. Existing symbol-selection tests that depend on the Bewuchs codes and the 5000 wet-ground check should keep passing unchanged, and that is the real guard that this is only a rename.